The binding has an invoker for com.facebook.ads.RewardedAdListener, but no public C# interface for it. Apps cannot implement or receive the rewarded-ad completion and server success or failure callbacks. Interstitial extended listeners also cannot expose them properly. Apps need these callbacks to grant rewards, so the interface must exist and work in both directions across JNI.

This file already declares IRewardedAdListenerInvoker, an internal Java.Lang.Object that implements IRewardedAdListener and is registered against com/facebook/ads/RewardedAdListener with DoNotGenerateAcw. The public interface it claims to implement is probably missing, so there is nothing for an app's listener class to implement. I'm adding the IRewardedAdListener interface next to the invoker instead of in a separate file. It is registered with the same Java name and points at the invoker type. It has three parameterless void methods: onRewardedAdCompleted, onRewardedAdServerFailed and onRewardedAdServerSucceeded. Each one's connector string names a Get…Handler on the invoker, and those handlers still need to be checked to make sure they exist with matching names.

IInterstitialAdExtendedListener also has to derive from both IInterstitialAdListener and IRewardedAdListener, because the Java type brings in these callbacks. Tests should cover both directions. When a Java caller invokes each method on a C# listener, it should log the matching call. When a Java-backed listener is wrapped as IRewardedAdListener, its C# calls should reach Java unchanged. The same checks should run through the extended interstitial interface.